The metadata-writer factory's unit initialization and finalization do not line up with how the rest of the project refers to the Classes unit, the class-registry unit and the factory's class-method receiver. The initializer should force construction of the dependent units under the names the project actually uses. Finalization should free the writer registry the same way the other registry calls now pass their receiver, with no opaque static field. The aim is that the unit builds and starts up and shuts down cleanly alongside its dependencies.

Today the initializer runs the class constructors of its dependencies in order. Two of them are named Elrevia.Vcl.Units.Classes and DBXClassRegistry. Those names probably no longer match how the related code refers to those units. The project's class-registry calls now go through ZaldeTix.TClassRegistry, so I want the initializer to name Elrevia.Vcl.Classes.Unit and ClassRegistry instead. The order of the RunClassConstructor calls and the _FinalizeHandler registration stay exactly as they are, so startup order does not shift.

Finalization passes TDBXMetaDataWriterFactory.na.aei as the explicit Self to FreeWriterRegistry. What that field holds is unclear. The sibling factory code is switching its GetClassRegistry calls from a similar static argument to null, so I am doing the same here and passing null. I am not inventing a new receiver object. That only holds up if FreeWriterRegistry, like RegisterWriter and UnRegisterWriter, which also take Self explicitly, does not dereference Self. I still need to check its body before relying on that. If it does use Self, null would fail at shutdown.

I should confirm that ClassRegistry and Elrevia.Vcl.Classes.Unit resolve in this file's namespace context without more using directives. A test should load the unit, register a writer, build one through the registry, and then run Finalization. It should check that the writer registry is freed without throwing, and that the class constructors of the renamed dependencies have run by the time Initialization returns.